The WelleRel presenters do not build against the current Bratetor.SolriTro library. TouchController, ZXY100, ZXY150 and ZXYBC1 are classes there, not namespaces, so the existing `using` lines fail. The ZXY100 mouse-mode check also names a device-mode value the library no longer has. The app needs to compile again, and the ZXY100 "Always On" mouse-mode GUI update still has to happen when the controller is in mouse mode.

The file imports Bratetor.SolriTro.TouchController, ZXY100, ZXY150 and ZXYBC1 as namespaces. In the library those are types, so a plain using directive is invalid. Their nested enums and members, DeviceMode among them, have to be brought in with `using static` instead. ZXBS stays a normal using; I still need to check whether it is a namespace. After the imports resolve, the ZXY100 branch that reads advancedSettingsReport.DeviceMode still compares against DeviceMode.MOUSE, and that member no longer exists. The mouse value is now HID_MOUSE, so I change the comparison. I keep the rest of that branch as it is: GetConfigParam(0) and the call to UpdateMouseModeGUI(true, true).

Other files need the same kind of fix: a static import of ZXY100, ExitCodes imported statically, NULL replaced by UNKNOWN, and the new config-param ids. One risk is that several static imports bring in enums with the same name, such as DeviceMode or ConfigParamIds, which would make references ambiguous. A build should confirm that none are ambiguous. Beyond the build, a test should check that a ZXY100 reporting HID_MOUSE triggers the "Always On" GUI update, and that other device modes do not.